The avatar tests build their own copy of the menu scene. That copy has a hand-made avatar with a loading bar, loading character, default body and camera, and the tests then drive login and the move to the menu by hand. This duplicates the scene set-up that the shared test scenes own. It can drift from what the game actually builds, and other tests cannot reuse it. The avatar tests should run against the shared menu scene and reach it the same way other tests do. Their failure paths should also confirm that no exceptions were raised along the way.

Today `AvatarTests` carries its own menu builder, `MenuAvatar`. It is an extra-scene callback that, only for "Menu", creates a tagged main camera. It also creates an "Avatar" object with `SkinLoader` and `MenuSkin` at `HidePos`, a Canvas/Panel/Frame/Fill chain ending in an `Image` for the loading bar, a disabled loading character with a Loading/Special controller, a default body, and male and female menu controllers. `ToMenu` then loads scene 0, calls `GameScenes.LogIn`, finds the `NetManager`, starts `CheckUserInfoThenLoadLevel(4, …, goingToMenu: true)`, and steps twice. All of this is the tests' private idea of the menu scene. It is why the file needs `UnityEngine.UI`, and it is a second source of truth next to `GameScenes`.

The shared scenes are already moving toward a real menu. `Register` now builds "Menu" through its own menu builder on top of `BuildUI()`, and not through `BuildUI` alone. So the avatar, bar and characters should come from there. That lets me drop `MenuAvatar` entirely and have `ToMenu` call `GameScenes.Register()` followed by a shared `GameScenes.ToMenu()`. It still returns the `SkinLoader` found in the scene. I still need to confirm that the shared menu sets up the same pieces the avatar tests depend on: the hide position, a loading bar, the loading and default characters, and menu controllers. I also need to check that `GameScenes.ToMenu` performs the login and the level-4 transition the old helper did.

The one caller that passed a custom male controller is `RandomRandomness_SetsRandomnessAndRootMotionOnEnter_AndStraightensOnExit`. Rather than keep an optional parameter threaded through scene registration, I can set `menuMale` on the returned `SkinLoader` after reaching the menu. This works as long as `ShowAvatar` reads the field when called, not at scene build. That seems likely, since the test calls `ShowAvatar(false)` explicitly afterwards. Order matters for the randomness: `Random.InitState(5)` must come after the menu load, so any random draws during scene setup don't shift the sequence the test reads. I therefore move `InitState` below the `ToMenu` call.

I could keep a thin override hook in `ToMenu` for custom controllers. But a one-off `Set` on the component is simpler and keeps the scene builder ignorant of test variants. With the menu-only set-up gone, the `using UnityEngine.UI` import has nothing left to serve and can go.

For the failure-path test that loads a bad avatar and expects the "Failed Loading Avatar" error panel, I also assert `GameScenes.Exceptions()` is empty. Showing the right panel isn't enough if something threw on the way. `Register` now records the log count at registration, so the exception check probably covers only this run's logs. Other suites are adopting the same assertion, which keeps things consistent. The tests should pin down that the shared menu still hides the avatar until shown, that the error panel and title appear, and that the RandomRandomness state sets and clears its values with the swapped-in controller.